The controller in TechLine.Controller no longer compiles against the project as it is now laid out. It still imports TechLine.View and TechLine.Model. It treats I4Framework.Define as a namespace. It calls formulaTool.Calculate with its operands packed into an object array. The controller should build cleanly again against the current types. The spread calculation for two symbols must give exactly the same Open, High, Low and Close values as before, rounded to iDecimal and stored as fixed-point longs. The charts cannot run until this file compiles.

The controller combines two series into one. For each bar it takes data1 and data2, scales each stored price by m_NumVal1 or m_NumVal2, and divides by 10^10. It passes the two doubles and the formula text in result to formulaTool.Calculate, along with the class name "DradaRen.AlgoStars.ByZifei.FormulaTool". It then rounds the outcome to iDecimal places, away from zero, and multiplies by 10^10 to get back to the long fixed-point form. It does this for Open, High, Low and Close. Today the two operands go in as new object[] { ... }.

The file fails to build for three reasons. First, the usings point at TechLine.View and TechLine.Model. The types this code needs now probably live elsewhere. KData, for example, is declared in TechLine.Controller itself, so those imports have nothing to resolve. Second, I4Framework.Define is used as a namespace, but the other controller files reach its members through using static I4Framework.Define, which means Define is a type. A plain using directive cannot name a type, so it has to become a using static. Third, the FormulaTool the controller constructs probably takes its two operands as separate arguments, not as one object array.

I am changing the call sites rather than adding an object[] overload to FormulaTool. The other callers and the new files already follow the direct form, and a second overload would keep two ways of passing the same values alive. I still need to look at the actual Calculate signature to be sure of this. If it turns out to be params object[], the array form would still compile, and this part of the edit would be cosmetic rather than required. Either way, every operand expression stays exactly as it is. That means the same multiplication by m_NumVal, the same * 1.0 to force double arithmetic, and the same division by 10000000000. The Math.Round with iDecimal and MidpointRounding.AwayFromZero, and the final cast to long, also stay untouched, so stored values are unchanged.

For edge cases, the multiplication m_NumVal1 * data1.Open happens before the conversion to double, and that order stays the same, so any overflow behaviour on large stored prices is unchanged too. I am not altering the argument order. The data1 operand stays first and data2 second, so formulas that are not symmetric, such as a difference or a ratio, still read the symbols the same way round. Dropping the two namespace imports could expose other references in this file to types from those namespaces. I need a full build to confirm that every such name now resolves from TechLine.Controller, TechLine.Components or I4Framework.

A test should build one pair of KData bars with known prices and multipliers, run the merge with a simple formula such as a difference, and check the resulting Open, High, Low and Close longs exactly. It should include a value that lands on a rounding midpoint at iDecimal, to confirm rounding still goes away from zero. It should also include a case where the operand order matters.